The region blending tool no longer lines up with the shared enum names the other surface tools use for cursors, blend outcomes and surface types. It still refers to the old names, so it does not build, and the surface it creates may not be recognised as a design surface by tools such as the surface transform. I want it to use the current names and behave as before. That means the same cursor while picking and after deactivating, the same message for each blend outcome (cancellation counts as a partial result), and a temporary smoothed surface typed as a design surface.

The blending control overrides CreateCursor with MappingCursorType.PointConstraint, and EditCursor reuses it. Deactivate resets the map cursor to MappingCursorType.Arrow. After the blend task finishes, the continuation starts the outcome at BlendResult.Unknown and the slope at NaN, and switches on AlreadyDone, ReachedBlendDistance, Success and Unknown. When the design surface is built, the cloned layer's SurfaceType is set to SurfaceType.DesignElevation. The shared enums now use different member names, probably changed across the whole codebase: the transform, warp and multi-slice controls are moving to PickPoint, Default, Cross and the new DraggablePointTypes in the same way. So this file has to follow suit.

This is a straight rename, and I want the meaning of each name to carry over. PointConstraint becomes PickPoint, which is also what the transform tool now uses for picking. Arrow becomes Default, the reset cursor the other tools use on deactivate. Unknown becomes MoreToGo, AlreadyDone becomes MaxSlopeNotPresent, ReachedBlendDistance becomes Stalled, and Success becomes Completed. DesignElevation becomes DesignSurface. That last one matters beyond compiling, because the transform tool finds surfaces by filtering on SurfaceType.DesignSurface. A smoothed surface typed any other way would probably be skipped there. I also drop the using for CommonLib.Utilities. It probably has nothing left that this file needs, but I still need to confirm that MessageBoxHelper and the other helpers resolve through CommonLib.HelperCode or other imports.

The edge case to protect is cancellation. The outcome keeps its initial value when the task is cancelled, so that initial value has to be the same member that sits under the default label. The "had to stop … resume by clicking apply again" message then reports NaN as the achieved slope, and the preview is still shown. I keep default stacked on the MoreToGo case. I also update the comment above the initial values, because it names the branch by its old name and would otherwise mislead. Only the max-slope-not-present case should set shouldShowPreview to false.

A test should check that each outcome shows its existing message. It should check that the preview is suppressed only when the slope was never above the limit, and that a cancelled run produces the partial-result message with NaN. It should also check that the temporary "Smoothed Region Surface" layer carries the design-surface type, so the transform tool can find it. Lastly, it should confirm the picking cursor during create and edit, and the default cursor after deactivation.